The 002 dialogs refer to names the project does not provide, so they fail to build. These are a help window, an item-name form with an `Item` value, and settings for the list of types to convert to structs. The names should resolve to the existing classes, and the dialogs should compile without being rewritten.

This file already works as a compatibility layer. Its global using aliases map names the engine's Messages and IncludeProcessing code expects onto existing classes, such as Message to ConversionNote and Log to Tracer. The 002 dialogs now need the same treatment. They call HelpWindow, frmItemName, Settings.TypesToConvertToStructs with a setter method, Common.HelpAnchor and frmItemName.Item. None of these exist under those names. The underlying behaviour does exist: WelvaRex's TypesConvertingToStructs and SetTypesConvertingToStructs, Common.ShowHelp, and frmItemName's ItemName. I want to bridge the names here rather than edit the dialogs, which keeps them untouched and the adapters in one place.

I'll alias HelpWindow to Common and frmItemName to ConverterForms.frmItemName. Common and frmItemName must be partial to take the extra members, which probably needs a check in their own files. Settings lives in another file as a plain static class, so that declaration becomes partial too. The struct-type list is exposed read-only, with a separate setter method that passes through to WelvaRex. A test should confirm that setting types through Settings reads back identically, and that Item returns ItemName.